The updater code has `catch (Exception) { throw; }` blocks that catch an exception and immediately rethrow it unchanged. They add noise and suggest error handling that does not exist. Remove them so that the code reads plainly and failures still reach callers unchanged.

`DownloadFileAsync` wraps its body (opening the stream with `GetStreamAsync`, creating the `FileStream` with `FileMode.Create`, and copying) in a try whose only catch is a bare `throw;`. That rethrow keeps the stack trace, so the block does nothing. `UpdaterViewModel` has the same kind of catch-all rethrow after a more specific catch that sets `ErrorLabel` and clears `_startupArgsProvider`. I will drop both instead of logging or wrapping, because nothing here needs extra context, and wrapping would change the exception types callers see.

In the view model, the specific catch and the `finally` stay. The `finally` still runs when an exception escapes, so removing the generic catch changes neither ordering nor cleanup. In `DownloadFileAsync`, the `using var` declarations still dispose the stream and the file when the copy throws. A test should check that a failing download still sends the original exception type to the caller, and that the view model's finally block still runs when an unexpected exception passes through.